The tank segment serialization code, and several places in the DTM runtime library, are full of redundant casts. Examples are wrapping literal zeros in a float cast before writing them, casting values to the type they already have, and up-casting a new end object to its base type. They add noise, trigger analyzer warnings and make the byte-layout code harder to read. Please clean them up without changing any serialized output or behavior.

In the segment-to-bytes routine, each padding slot is written by calling ByteArray.FloatToBytesVVO3 with a float-cast zero. Box segments get two of these after their widths, cones get one after each diameter, and cylinders get three after the diameter. The cast does nothing useful. Since the method takes a float, the integer literal 0 converts implicitly to exactly the same value, so the bytes written stay identical. I'm only dropping the casts on the literal zeros. The casts on XWidth, YWidth, DiameterTop, DiameterBottom and Diameter are real narrowings, probably from double, and must stay. Without them the calls may not compile, or may quietly bind to a different overload, so I'll check which FloatToBytesVVO3 overloads exist.

The same cleanup applies elsewhere. The (int) on ValueInt reads is redundant, as is the one on byte reads from bytes[n] going into int-typed targets. So are the (bool) on the visible result and the (TankEnd) up-cast on new TankEndKloepper. Each of these needs an implicit conversion or identity, and a compile will confirm that. Because nothing about value or layout changes, a test should serialize box, cone and cylinder segments and compare the output byte for byte against the current output. It should also round-trip the linearization parse that fills LinAssist_UpperEndSeries and LinAssist_LowerEndSeries.